In race mode, when a checkpoint has no successor, a car ends up with no current waypoint. The ranking score, the compass and the wrong-way checkpoint check then throw exceptions. Race and derby bots also misbehave: every car shares one relative waypoint value, so a bot can steer or pick targets from another car's position. When reversing, bots only ever steer one way or straight. Racing should continue cleanly with no target set, and each bot should use its own waypoint data. The smoke effect should also not turn on in the same pass that takes the destroyed-car branch.

Today `RelativeWaypointPosition` is declared static. Every `UCCarControl` therefore reads and writes the same vector, and its current comment says so: whichever car wrote it last wins. The reversing logic in the bot AI checks whether that vector's magnitude is below 5 to decide whether to choose a random new waypoint. So a bot can re-target, or fail to, because of a different car's geometry. It should be an instance field. Each car then keeps its target in its own space at its own height, and I'll reword both comments to match.

The crashes come from `currentWaypointObject` being null after a checkpoint with an empty `nextTargets`. In that situation bots are meant to drive straight on. The race-mode block in the update path still computes `waypointDistance` from `currentWaypointObject.transform`, the compass calls `LookAt` on it, and the trigger handler dereferences `currentWaypointObject.gameObject` twice. I'll add truthiness guards to the ranking block, the compass, and the wrong-way condition. In the second checkpoint test I'll compare `col.gameObject` to `currentWaypointObject` directly rather than going through `.gameObject`. That comparison is then simply false when there is no target, which is the behaviour I want. The guard approach is better than inventing a placeholder waypoint, because the straight-on driving already relies on the field being null.

Two smaller fixes belong with this. The damage handler checks `hitPoints<200` as a separate `if` right after the branch that marks the game over and sets `hitPoints` to -1. The -1 always passes that second test, so smoke switches on in the same pass. Making it an `else if` keeps the smoke branch out of any pass that takes the first branch. Also, `Random.Range(-1, 1)` with integers excludes the upper bound, so reversing bots only get -1 or 0. Widening it to `(-1, 2)` allows a right turn too, and the comment needs to say so.

The existing arena test for a checkpoint with no successor should set `gameMode` to 2, so that the ranking code actually runs. It should have both the player and the bot touch checkpoints before and after the dead end, then capture the run output. It should assert that the bot's waypoint is null, that throttle is 1 and steer is 0, that no "Exception" text appears in the output, and that the compass is not active.